The stress-strain diagram class does not expose the modulus of elasticity. Callers have to work out the initial slope from the diagram points themselves. The diagram should report its elastic modulus directly so that analysis model creation can use it consistently. A `using StructuralAnalysisDispatch` directive that is no longer needed should also go.

The diagram class already exposes YieldPointTension, which returns the point in the diagram at yieldPointTensionInx. That point carries strain as X and stress as Y. What it lacks is a stiffness value, so any code that needs E either derives it by hand or pulls it from somewhere else, and the results can drift apart. The simplest definition that matches the diagram is the secant slope from the origin to the tensile yield point, Y over X. I'd rather use that than a fitted slope or the slope between the first two points. It assumes the diagram starts at zero and is linear up to yield, which is probably how these diagrams are built, but I should confirm that.

If X at the yield point is zero, the division gives infinity or NaN rather than throwing, so a degenerate diagram would pass silently. The StructuralAnalysisDispatch import looks unused here; I'll drop it and check the build. Callers that currently compute E elsewhere probably need switching to the new property. A test should pin down E for a known bilinear diagram, with the yield stress divided by the yield strain.